The shell-validation and shell-building routines in this module have one- and two-letter names such as nt, nu, nv, nw, nx, ny, nz, oa, ob, oc, oe and of. Callers elsewhere use similar names for the line chaining, shell nesting and shell joining steps. When reading a validation path or an error code like -2034, nobody can tell what a call does without opening it. I want each of these routines to have a name that says what it does, with every caller and comment updated, and no change at all in behaviour or return codes.

The routines in this file implement a clear pipeline. Some group shell paths and compute windows. Some test shells, shell pairs and path pairs against each other. Others compare vertices, nest shells by area, test point-in-shell, build link records and collect linked strings into closed shells. The comments above each one except nu and nw already describe it well. The names do not: nt, nu, nv, nw, nx, ny, nz, oa, ob, oc, oe, of. The driver that calls og, of, ns, nt, oi and oh in sequence is unreadable unless you already know what each letter pair means. That is the whole problem here, and it is a naming one, not a logic one.

I plan to rename rather than add wrapper aliases. Wrappers would leave two names for every routine and keep the old ones looking legitimate. In this file I use a vf_ prefix with a lowercase verb phrase, matching the VDATA/VF_LDEX vocabulary already used here. Examples are vf_groupshells, vf_testshells, vf_testshellpair, vf_testpathpair, vf_testarcpaths, vf_testlines, vf_testarcs, vf_comparevertices, vf_nestshells, vf_pointinshell, vf_buildlinkrecords and vf_collectshells. The neighbouring file's routines go by PascalCase names: og becomes ChainLinesByAngle, oh becomes JoinShells and oi becomes NestShells. The calls here have to follow those names exactly. The mix of two conventions is not ideal. Still, each name reads correctly at its call site, and normalising everything is a separate job.

One trap is that ob and oi both do shell nesting. ob sorts by area and returns the count of virtual shells, or -2034 for a misplaced hole. oi is what the driver calls and is what the other file now calls NestShells. Naming ob vf_nestshells keeps the two apart by convention, but they are easy to confuse. I have to be careful that the driver keeps calling NestShells and not vf_nestshells. Similarly, oc is called from both ob and oi, so vf_pointinshell has to be updated in both files, or the build breaks.

Every call site needs care. oa alone is used in several places: many branches of the line test, including the "both ends coincide" and crosswise checks, plus the link-record builder. A missed call would fail to compile, which is some comfort. Comments that mention old names would not fail, though. The note in the path-pair test says only a pair of arcs goes to nx, and the JoinShells comment refers to oi numbering parts. Both should name the new routines, or they will point readers at identifiers that no longer exist. I leave ns alone here, along with ol and om in the other file. Whether they deserve names too still needs a look, but that is outside this pass.

The argument lists, ref parameters, the bEqualShells flag computed as outer == inner ? 1 : 0, and the not_dryrun dry-run/fill double call of the link-record builder all stay exactly as they are. The arc routines still just return 0. The driver's order of steps and its early returns on nonzero err are unchanged.

For testing, the important thing is that nothing observable moves. Existing shape-validation tests should pass unchanged. That includes a self-touching ring, a hole placed outside its outer shell, which gives -2034, an unclosed ring, which gives -2030, and an input with no shells, which gives -2008. I would also search the project for any remaining bare references to the old names, including reflection or string lookups, since the compiler will not catch those.